The PowerPoint add-in does not yet track presentations. Presentations open at startup, and those opened or created later, should each get their document wrapper and task panes, just as Word, Excel and Outlook do. Turning tracking off should unhook everything and dispose the wrappers cleanly.

The PowerPoint document factory has a private region with helpers such as IsMDI. It does not yet provide the Enable and Disable overrides that the Word, Excel and Outlook factories now supply, and the add-in's OnAtlasInitialized is about to call DocumentFactory.Enable() right after constructing the factory. Without that override, presentations already open when the add-in starts would get no PresentationDocumentWrapper. So Enable first walks Application.Presentations and adds a wrapper for each. Only then does it subscribe PresentationOpen, NewPresentation and WindowActivate, matching the order the sibling factories use.

Disable unsubscribes the same three events before calling CloseAndDisposeDocuments, so no event can re-add a wrapper while teardown runs. Unlike Word's closed-monitor or Excel's WorkbookBeforeClose, I am not hooking a close event here. How PowerPoint closes are handled still needs a look. A test should check that pre-existing presentations get wrappers, that new ones do too, and that nothing is tracked after Disable.